The Stock Group / Stock Category Analysis report opens as an empty form. Its grid has no columns, no rows and no grand total, and pressing F12 to customise it does nothing. Users need the report to list each stock group (or each category, when analysing by category) with its inwards and outwards quantity, rate and value over the chosen period. When a detailed view is chosen, each group's items should appear under it, and a grand total should sit below. F12 should let users change the period and what is shown, and the report should follow those choices.

Today almost every part of this form is an empty shell. PrepareGridHeader, FillData, FillCategoryDetail, FillItemDetails, FillGrandTotal, UpdateReport, GetReportTitle and ShowCustomize have no bodies. The parameterless SetParam builds a bare ParamCategoryAnalysis with no flags turned on. SetParam(Options) stores the options locally but never passes them to the base form. The data source's GetData returns Nothing. So even a filled-in form would get nothing to show. I am writing the data side at the same time: it returns a MainRow of StockAnalysisRows, each with StockItemRows, figures for quantity, rate and value in and out, and the four totals. This form has to lay that out.

For the header, I hide every column before lStartCol by giving it zero width. The particulars column is titled "Stock Category" or "Stock Group" according to AnalysisBy. The six figure columns follow in a fixed order: inwards qty, rate, value, then outwards qty, rate, value. I keep them in that order and hide columns instead of rebuilding the layout for each combination of options. A column is hidden unless its side (ShowInwards or ShowOutwards) and its kind (ShowQuantities, ShowRates or ShowValues) are both on. Because the six columns always sit at the same positions, filling a row is just a loop over six figures starting at InwardQty.

To avoid repeating the fill code, I use one small PutRow helper. It grows RowCount, writes the name indented by three spaces per level, writes each non-zero figure as "N2", and advances Datarow. Leaving zeros blank keeps a group with no outwards movement readable. FillCategoryDetail and FillItemDetails both call PutRow. FillData walks the groups and, when ShowDetailed is set, lists the group's items one level deeper. FillBatchDetails can stay empty, since the data carries no godown or batch rows.

The grand total goes in grdGT. It copies grd's column count, widths and hidden flags so its figures line up under the report's columns. It writes only the inwards and outwards quantity and value totals. A total of rates would mean nothing, and MainRow carries no total rate anyway, so those cells stay blank. UpdateReport gets the data through StockGroupCategoryAnalysisData with the current options, rebuilds the header, clears the rows, fills from row 1, fills the grand total and sets the title. GetReportTitle returns "Stock Category Analysis" or "Stock Group Analysis" according to AnalysisBy.

For F12, ShowCustomize hands off to ShowCustomize_Base with DisplayOptions. That only works if the base form knows the options, so SetParam(Options) must also set MyBase.Options. The default options get the report name "Stock Group Analysis" and have every show flag on, including ShowDetailed. Without those flags, a freshly opened report would hide every figure column.

A test should give one item a stock group and leave another with none, so it falls under "Primary". With detailed on, it should check that group rows and item rows carry the expected quantity, rate and value figures. The particulars and figure columns are probably 4 to 10, meaning lStartCol is 4, though that needs a check. The test should then use F12 to narrow the period and turn detailed off. After that, only group rows should remain, with the narrower figures. The grand total row should read the label plus the two quantity totals and the two value totals.